The transmitter form code is cluttered with casts that add nothing. Character codes from Strings.AscW are cast to int before being compared, and the error-correction values are cast to decimal when assigned to the transmitter. This makes the paste and key-press filters and the settings code harder to read. The code should read cleanly, with the same input filtering and the same stored values.

Strings.AscW already returns an int, so wrapping each call in (int) in the paste handler's check (below 32 or above 127 blocks the whole paste) and in the KeyPress check (above 126 or below 32, except backspace 8) only adds noise. I drop those casts and keep every comparison, bound and the non-short-circuit | exactly as they are, so the accepted range stays 32 to 126 for typing and 32 to 127 for paste. I leave that mismatch alone here because it is a separate question from this tidy-up.

The (decimal) casts on errorCorrectionLower and errorCorrectionUpper are less obvious. Dropping them only compiles if the locals already match the type of ErrorCorrectionLower and ErrorCorrectionUpper on Transmitter201. Probably the locals are already decimal, or the property types are being aligned in the files that change with this one. I still need to check their declarations and every other place that sets these properties, because an implicit conversion that loses precision or one that no longer compiles would be a real change in behaviour. A test should confirm that the error-correction bounds are stored with the same values as before, and that pastes and key presses outside the printable range are still rejected while backspace still gets through.